Today every special-grill modifier on an item is attached to its base products, including ones that are still on the dish. The kitchen only needs the ones that were taken off, deleted or set to amount 0, so that a dish reads correctly, for example "without onion".

Right now the dish builder maps each modifier of the item to a special grill info. Present is true when the modifier is not deleted and its amount is above 0, and Kind comes from ParseSpecialGrillKind on the product number. The filter then keeps every modifier whose Kind is not None. Present modifiers end up next to removed ones, so a base product can carry both "00101 False" and "salt True". Anything that folds these infos into one kind, such as GetFullKindForModifiers, then reads noise from modifiers that are still on the dish.

The fix is to also require !Present in that same filter. I keep the Present property and don't drop it, because downstream code and the tests still read it, and every kept entry will now be false. The doc comment needs to say this. The test should check that only "00101 False" remains and that the combined kind is WithoutOnion. Both a deleted modifier and one at amount 0 count as removed.